Dialog callbacks that live on the dialog's root object fire twice. When parameters are passed to a dialog, and when a dialog is created or destroyed, every callback component on the root receives on_parameters, on_create or on_destroy two times. Callbacks on child objects get it once. Handlers that do setup or teardown are not written to run twice, so this causes duplicated work and broken state. Each callback should receive each notification exactly once.

The three notification sites in DialogManager (parameters, create, destroy) each run two loops. The first loop goes over dialog_base.GetComponents<IDialogCallbacks>(). The second goes over dialog_base.GetComponentsInChildren<IDialogCallbacks>(). In Unity, GetComponentsInChildren includes the object itself, so any callback on the root shows up in both arrays and is invoked twice. Child callbacks appear only in the second array, so they are called once. That is why the bug only shows up for components on the root.

I could drop the first loop, since GetComponentsInChildren already covers the root. I'd rather keep it and exclude the root's components from the second pass with LINQ Except against GetComponents, which means adding a System.Linq using. That keeps the current order, with root callbacks running before children's, and some handlers may depend on that. Except compares by reference for Unity components, so distinct child instances are not lost. It is a set operation, though, so it would also collapse any duplicates within the children list, but the same component instance doesn't appear twice there. All three sites need the same fix. A test should put a counting IDialogCallbacks on the root and another on a child, then run create, parameters and destroy. Each counter should reach exactly one per event, and the root's should fire before the child's.